When the SBR gateway reports a pay event message as exported for submission, our status mapping does not recognise it and the header is marked as an unknown error. Users then see a failure for a lodgement that is progressing normally. That status should show as the pay event having been exported.

Separately, this controller creates several SbrController and PayEvnt0003Controller instances per call and never disposes most of them, so their resources stay open until collection. These should be released when each method finishes, in line with the other pay event controllers.

The status translation is a switch over messageStatus. It handles the sending and INBOUND_MESSAGE_END cases explicitly and sends everything else to SbrEnums.SbrHeaderStatus.UnknownError. EXPORTED_FOR_SUBMISSION is not listed, so it falls through to the default. The header status enum already has PayEvntExported, so the fix is to add that case and leave the default for anything that is truly unrecognised. I don't want to rework the default itself. Treating unexpected values as UnknownError is deliberate, and the comment above the default says so.

For resource handling, the payload-building method creates an SbrController and then builds a PayEvnt0003Controller from its MeridianDbContext. Only the second one is disposed, in a finally block. SavePayEvntExportMsgToPayEvent and SaveResponseToPayEvent each create two SbrControllers and one PayEvnt0003Controller, all against _ctx, and none of them are disposed. I could wrap each method body in try/finally blocks or nested using statements. Using declarations are simpler and match what the sibling controllers for the other pay event versions are getting. They dispose at the end of the method in reverse declaration order, so in the payload method the explicit finally still disposes payEvnt0003Controller first. The SbrController it borrowed the context from is disposed on return, after that. I'll update the comment in the finally block so it no longer says the SbrController stays open. This needs C# 8 or later, which the sibling controllers will rely on too. The import of WebApiViewModels.Payroll.Helpers is probably unused here, so I'll drop it as part of the same tidy-up.

The main risk is what Dispose does on these controllers. They are all constructed with the shared _ctx. If either one's Dispose tears down the context it was handed, disposing at method exit could break later use of _ctx by the caller or by a later call on this controller. I need to check their Dispose implementations before relying on this. mainSbrController may not be used in the save methods. Disposing it is harmless either way, and I'll leave whether it's needed for a later look.

Tests should cover two things. First, EXPORTED_FOR_SUBMISSION maps to PayEvntExported, while the existing cases keep their mappings and an unlisted value still yields UnknownError. Second, calling the save methods twice in a row on the same controller instance succeeds, which shows that disposal doesn't invalidate the shared context.